Two problems hit the sync actions on our pages. If the master data download fails, for example because the server is unreachable, tapping "Basisdaten laden" hangs the app forever instead of reporting the problem. The user should get an error alert with the connection error message, and the wait should never be unbounded. Also, the Info page opened from the header has no data manager, so tapping "Synchronisieren" there fails. It should behave like the other pages, for instance asking the user to log in first.

Today `SyncMaster` calls `_data.Reload()` and then sleeps in 100 ms steps until `isMasterdataInitialized` is true. Only a successful download that returns content sets that flag again, so a failed request leaves the loop spinning on the calling thread with no way out. `ShowInfo` creates `Page70Info` without assigning `_data`. Because `SyncMaster` and `Sync` dereference `_data`, the Info page cannot run either one.

A failed download already flags `isErrorOnLastRequest` and records `lastErrorMessage`, so the loop can also stop on that flag instead of inventing a new signal. I have to clear `isErrorOnLastRequest` before `Reload()`. Otherwise a stale error from an earlier request would end the wait at once and produce a false alert. As a backstop against a worker that never reports either way, I cap the loop with a counter: it allows at most 451 increments, roughly 45 seconds. After the loop, an error flag shows "Fehler bei der Datenverbindung" with the stored message, and otherwise the existing success alert shows. For the Info page, the simplest fix is to pass the current page's `_data` through in `ShowInfo`. The base class then no longer claims `_data` is always left to subclasses, and the doc comments need updating to match.

Tests should stop the mock server after a successful reload, tap "Basisdaten laden" again, and expect the alert to start with "Fehler bei der Datenverbindung". They should also open Info from the login page, tap "Synchronisieren", and expect the "Bitte melden Sie sich zuerst an" prompt rather than a crash.